When the emblem is told to show while its animated hide is still running, the show call does nothing. The object is still active, so the running shrink then finishes and deactivates it, and the emblem vanishes even though it was just asked to appear. Showing during a hide should cancel the hide and leave the emblem visible.

The animated hide in this class starts image.DOFade to 0 and a transform.DOScale to 0.75 over 0.5 seconds. The scale tween's OnComplete calls End, which deactivates the object. The object stays active for that half second. Afficher only does anything when !gameObject.activeSelf, so a call during the hide is skipped. The fade and shrink then run to completion and End turns the emblem off.

I keep a reference to the scale tween in a hideTween field. In Afficher, if that tween is still IsActive, I kill it so End never fires, and I call image.DOKill to stop the fade. Then I let the normal show path run, as it would for an inactive object. Reusing that path resets scale and alpha the same way a fresh show does, for both direct and animated showing. Checking only activeSelf can't tell "visible" from "on its way out", which is why the tween's state is needed. A test should trigger the animated hide, call Afficher before 0.5 seconds pass, and check that the object is still active and at full alpha after the hide's duration has passed.